Several sequence fields on the Diagram_0c2396725ebcdf843986125f1dc89544 context are still referenced by two-letter names such as ck, cl, co and cy. Every other sequence in these puzzle handlers uses a descriptive sceneVar_ name. Reading the Rose regression panels (the Panel04 name tag, the Panel07 antique) or the TalkErica look handler, you can't tell which sequence is hidden or shown without looking it up. All code that uses these fields should refer to them by the names of the sequences they hold. Behaviour should not change: the same sequences play, in the same order, with the same flag updates.

Today the counter-driven handlers in this partial class play scene sequences through fields named ck, cl, co and cy. When the name-tag counter hits 1, the handler checks ck and plays it. Inside that, it checks cl, plays it and sets localVar_CorrectName to false. If ck is null, it logs "Play Sequence: null sequence" and still tries cl the same way. The antique handler plays co alone, with no hide before it, and sets localVar_CorrectAntique to false. The TalkErica event handler plays cy, or falls into its else branch. None of these names tells a reader what the sequence is. Right next to them sit fields such as sceneVar_AntiqueShop_Interior_RoseRegression_Panel03_Flag5_Hide, so the inconsistency stands out.

The fix is to refer to each field by the sequence it holds. ck is the Panel04 Palmer name tag hide, cl is the Panel04 Byrne name tag show, co is the Panel07 AntiqueInHand05 show, and cy is the TalkErica Military look. I'm choosing a straight rename over wrapper properties or aliases. Aliases would leave two names for one field, and the code already follows the sceneVar_ convention everywhere else. Matching it is the smallest change that makes these handlers readable.

The same short names show up in the sibling generated files too: cn for the Panel03 Flag2 show, cp for the Panel05 ReadMinds word bubble show, cr for the global fade-in, and probably more beyond that, like ds. I rename all of them together, comments included, so no file refers to a field that no longer exists. The field declarations themselves live in another part of this partial class or in the generated setup. I still need to find and rename them, along with anything that assigns them from the scene, such as the load or binding code. I'll search the whole project for each old identifier. Two-letter names like co or cy could also appear as substrings or as unrelated locals, so I'll match whole words only.

The edge cases are the null paths, and I must keep them exactly as they are. If the first sequence is null, the code only logs and still plays the second sequence and clears the flag. If the second is null, the flag is still cleared. The rename must not collapse or reorder these branches. The handlers appear in at least two places in this file, the blocks around the name tag, so each copy gets the same treatment. The Play(null) calls keep passing no completion callback.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, a test should run the name-tag step with the counter at 1 in three cases. With both sequences present, the Palmer hide plays and then the Byrne show plays, and localVar_CorrectName ends false. With the hide missing, the log line appears, the show still plays, and the flag ends false. With both missing, the flag still ends false. A similar check on the antique step with the counter at 1 should confirm that the AntiqueInHand05 show plays and localVar_CorrectAntique is cleared.